The home gift buttons and the yacht washing button find their events through raw TriggerEvent type and subtype pairs, which do not say which pack or mini game is meant. Callers should ask for these events by what they are, with the same numbers underneath.

Today HomeGiftBtnPanel filters TargetEvents and looks up its packs with TriggerEvent.EventType.Activity plus ActivitySubStype.EventPackage for the 1A1 pack, and BossEvent plus BossEventSubType.Pack1A2 for the 1A2 pack. HomeBtnWashing passes FishingGame with FishingGameSubType.EventWashing. I want named enums in GameCore whose members are defined directly from those TriggerEvent values. That way the casts to int keep giving the same numbers and the FishingEvent tables need no change. I prefer this over a separate mapping table or re-numbered constants, which could drift from TriggerEvent.

For the mini games I will add a GetEvent(int) overload to FishingEventData that fixes the type to FishingGame. It sits beside the two-argument form and does not replace it. The panel's 1A1 subtype will come from CurrencyType.Diamonds, and I still need to check that its value matches the subtype the tables use for that pack. A test should check that the Awake filter, FishingEvent and Init still pick up the 1A1 and Pack1A2 events. It should also check that a negative washing event id still hides the button.